The captive old man only gets freed when the player reaches him from some directions. Touching him on other sides, such as only his right edge, does nothing: he stays captive and no rescue sound plays. Contact from any side should free him.

The rescue check fires a series of short raycasts from pointA and pointD, up, left and down, with distance or distance1. Each one sets thoat and returns when it hits something whose tag matches the encoded player tag. The checks earlier in the method use a different mask from these three, which still pass layerTrigger. layerTrigger probably does not include the player layer, so those three rays never see the player. Only contact that one of the earlier rays covers counts as a rescue.

I'll point these three raycasts at layerTrigger1 so every direction filters on the same layers. I could instead add the player layer to layerTrigger in the scene data, but the script may use that field for other checks, and that still needs a look. The distances and the tag comparison stay as they are.

The existing test places the player on the captive's centre, and that hides the gap. It should first zero the captive's Rigidbody2D velocity, then put the player at the right edge of the BoxCollider2D bounds, at centre height. After stepping a few frames it should assert that thoat is true and that soundOlderman played exactly once.